The minimum square-metre price check on sales order rows no longer matches the BOM type, which is now stored as a plain integer. Box and sheet BOMs must again be checked against their own minimum prices from the quality, or underpriced rows slip through.

Right now the check compares bomDetail.Bom.Type with BomTypeEnum.Bill and BomTypeEnum.Sheet. The BOM's Type is probably an int now, in line with how Rebate.Type became an int and how MeasureUnit.Type is compared through (int)Domain.Enums.MeasureUnitType casts. So the enum comparison no longer fits. I will compare against (int)BomType.Box and (int)BomType.SHEET. I could instead cast Bom.Type to the enum, but casting the constant matches the other call sites. The check still runs only when quality is not null and Quantity is greater than 0.

I still need to confirm that BomType.Box has the same stored number that the old Bill value had. If it does not, existing BOMs would silently skip the check. The comment above the check still says "Bill and Sheet", so it should probably be reworded. A test should cover four cases. A box row priced below its minimum is rejected, and a sheet row whose PriceMQ is under MinimumSheetsFinishedGoodM2Price is rejected. A row with quantity 0 or no quality gets no check, and any other BOM type is not checked either.